The plot module checks its display mode through several unrelated enums: SpecChemPlotControl.PlotRuntimeMode.Online, PlotControlMode, DisplayMode.Variable, and several SpecChemPlotMode values. Because of this, behaviour that should apply to the live, time-based plot is tied to inconsistent names and conditions. The mode checks should be brought together so that every piece of strip-chart-only behaviour keys off one shared notion of that mode.

This class has two guards, UpdateMinWindowSize and the update path that runs right after the SuppressUpdateParent check. Both return early unless _parentControl.Mode equals SpecChemPlotControl.PlotRuntimeMode.Online. That nested enum is one of several mode vocabularies in the module. Elsewhere the same "live plot" idea shows up as PlotControlMode.SpecChemPlot, DisplayMode.Variable and SpecChemPlotMode.StaticPlot. The project is moving everything to SpecChemPlotMode.StripChart, so this guard has to compare against that value or it will probably stop compiling once Mode's type changes. I'm keeping the comparison a simple equality check instead of adding a helper, to match the other call sites.

The behaviour should stay the same. In strip chart mode the minimum window is computed from the data range, with the 3600 fallback for a full timeline with at most one record. Every other mode returns early. The doc comment says "online mode", so I'll reword it. I'd like a test that pins two things: the window is computed in StripChart mode, and nothing is touched in profile mode. I still need to check whether anything outside the module refers to PlotRuntimeMode.